The game-over screen has three display bugs. First, the two-part title can overlap or leave a gap, because the second image's position depends on its own width rather than on the first image's width. Second, the elapsed game time uses the singular for zero, so it reads "1 hour, 0 minute, 4 seconds" when it should say "0 minutes" and "0 seconds". Third, the winner and tie messages are not truly right-aligned at x 920, because the text is measured with a different font from the one it is drawn in. The screen should show a seamless title, correct plurals and properly aligned text.

The game-over screen draws textureGame at (x, 80) and then draws textureOver to its right. The x offset for textureOver is currently textureOver.Width, which is the width of the image being placed, not the width of the image it follows. The two halves only join edge to edge when both textures happen to be equally wide. Otherwise the second half overlaps the first or leaves a gap. The fix is to offset by textureGame.Width, because the second image should start where the first one ends. The other title-drawing screens use the same pattern (pause, settings, the title-black/white pairs in the menus and lobbies), so they probably need the same correction to keep every title consistent. I will fix them together.

The time string converts a TimeSpan into words. Its plural tests are written as "> 1", which sends 0 into the singular branch. The existing comment even records the result as "1 hour, 0 minute, 4 seconds". English takes the singular only for exactly one, so the minutes and seconds tests should become "!= 1". The hours test sits inside the Hours > 0 branch, so hours can never be zero there. I am leaving it as "> 1", and the same applies to the minutes test inside its own branch. The edge cases to keep in mind are exactly 1, which stays singular, and 0, which now reads plural. The "0 seconds" default for short games already reads correctly. The pause screen builds the same kind of string with span.Minutes and span.Seconds, so it needs the same change, or the two screens would disagree about the wording.

For the winner text, DrawString uses fontMenu, but the x position is computed as 920 minus fontInfo.MeasureString(...).X. The existing comment already admits that this alignment is only correct when both fonts have the same widths. The cure is to measure with the font the text is drawn in, fontMenu. This covers "Black Wins!", "White Wins!", "Congratulations,", the player name and "Tie Game!". The player names come from blackPlayer and whitePlayer and vary in length, so those strings are where the mismatch shows most. I could also switch the draw calls to fontInfo, but that would change the visible typeface of the results, and only the alignment is meant to change.

I will update the comments so they describe the new behaviour, not the old caveats. I will leave the presence-reporting logic alone, because it is unrelated to rendering.

Other screens in this batch carry independent fixes that I am not reasoning about here. These include clamping selectedEntry when the menu list shrinks, removing the search result screen on network errors, unhooking session handlers in UnloadContent, and the finalizer calling Dispose(false). They should be reviewed on their own terms.

For tests, the time formatting is the easiest part to pin down. A helper given TimeSpans of 1:00:04, 1:01:01, 0:00:01, 0:02:00 and 0:01:00 should produce "0 minutes", "1 minute", "1 second" and "0 seconds" in the right places. For the drawing, a test should check that textureOver's x equals x + textureGame.Width. It should also check that each right-aligned string's drawn width, measured in fontMenu, ends at 920 for names of different lengths. Where automated checks are impractical, I should capture a screenshot with textures of unequal widths to confirm the halves abut.